Several test files each spell out their own copy of the same long 'presence','create' JSON message, with small differences in proximity, item code and timestamps. Keeping these copies in step is error-prone. The tests should share one canonical presence-create message.

The Device test helper already holds a shared canned message for device configuration. Meanwhile, PresenceTests keeps a private Create constant, and at least three other tests post near-identical presence-create literals inline. I'll add one public const string on Device next to the existing message, taking PresenceTests' version: item_code 000010a0, smarttag, proximity far, hold_delay_s 3. Every caller then points at it. A const rather than a builder method keeps it usable as PresenceTests' own const initializer.

The inline copies don't all match it. All three use proximity near. The one on port 18090 uses placeholder CODE, codetype tag and equal time_started and time_last. That test can get its placeholder by replacing 000010a0 with CODE and keep its later Replace calls unchanged. I still need to check that none of these tests assert on proximity, codetype or timestamps, so the shift to far and smarttag doesn't quietly change what they cover.